When the captured firmware messages lack the Executing test-status message, this configuration-phase test throws while dereferencing it, and the catch only logs the error. The test should instead report an inconclusive result with a clear "incomplete capture, verify setup and re-run" description.

Right now the code looks up `assert_ExeStart` in `qIvalidationhelper.FWassersionMsgs`, expecting an `FW_TestStatus` message whose `testStatus` is `Executing`. Nothing checks that the lookup found anything. When it misses, the later dereference throws, and the surrounding catch just logs it. So a bad or partial capture leaves no meaningful verdict for the user. The Stop message already has a fallback: the last captured message closes the window. Executing has no sensible substitute, though, because without the start point the range can't be defined.

I'll add a null check right after the lookup. On a miss it sets `TestResult.NoResult`, writes the description "Could not capture complete messages, verify setup and re-run" via `UpdateTestDesc`, and returns `baseres` early. That is better than letting the exception happen, and better than guessing a start from the first message, which could validate the wrong window and give a false pass or fail. I also need to update the stale comment about the dereference. A test should feed a capture with no Executing status and assert NoResult, that description, and no exception logged.